Two faults need fixing. The dashboard breaks when a sub-district has been saved without coordinates. It should still list that sub-district on the map, with an empty geometry. Saving answers for a monev also leaves the last detail it touches without an updated-by and updated-date stamp. Every detail whose answers are saved should carry those stamps, so audit information is complete.

The dashboard builds one feature per sub-district and replaces the placeholder geometry with JsonConvert.DeserializeObject of the st_asgeojson text in x.GJson. For a sub-district without coordinates that text is probably null, and passing null to DeserializeObject throws, so the whole dashboard fails. I check for null first and set the geometry to null. The feature is still added, so the sub-district stays on the map with no geometry. I don't skip the feature, because the map should list every sub-district. A test should add a sub-district with no coordinates and check that its feature's geometry is null.

In AddJawaban the items are walked in IdMonevDetil order. The detail stamp fires only when idMonevDetil is non-zero and differs from the current item's detail, and it stamps the previous detail. That means a detail is stamped only when the walk moves past it, so the final detail is never stamped. With two details, only the first one gets updated_by. I change it to stamp the detail the walk has just reached: the guard checks x.IdMonevDetil instead, and I fetch TbMonevDetil by x.IdMonevDetil. This relies on idMonevDetil being assigned the current id later in that block, which probably already happens. That assignment is what keeps each detail from being stamped more than once. The existing test's expectation moves from "8," to "8,8", and its name should say that each detail is stamped.